The person search and the partner/member search each carry their own copy of the same background-search handling: cancelling a running search when a new one starts, keeping the last result, raising the change notification and reporting when a search finishes. The copies are nearly identical, so every fix or tweak to that behaviour has to be made twice and they can quietly drift apart. I want the partner/member search to share one common implementation of this behaviour with the person search. What users see, including the extended-search option for members, must stay exactly as it is today.

Right now PartnerMemberSearchProvider owns a BackgroundWorker, a stored _entity and a searchResult field, along with OnSearchFinished, PropertyChanged, SearchResult, ContainsItem, StartSearch and StopSearch. StartSearch stops any running worker, remembers the entity, and starts a new cancellable worker. WorkerDoWork builds the query, sets e.Cancel from CancellationPending and sets e.Result. WorkerRunWorkerCompleted rethrows any error, stores the result unless the search was cancelled, and raises OnSearchFinished with null and true when cancelled. PersonSearchProvider has an almost line-for-line copy of this. The only real differences are the query itself and the event-args type each one reports.

The abstract BackgroundSearchProvider in Cyvevia.Bureau.Controls.Common now holds the worker, the result, the events and the start/stop logic in one place. PersonSearchProvider is moving onto it, and I am moving PartnerMemberSearchProvider onto it as well. The base class leaves two hooks. Search(entity) runs on the worker thread and returns the matching items. FinishedArgs(result, isCanceled) builds the provider's own event args. For this provider that means Search keeps the existing context and people query and returns the filtered list directly, and FinishedArgs just creates a PartnerMemberSearchProviderEventArgs. IsVisibleExtendedSearch reads the protected Entity instead of _entity. Entity is set in StartSearch before the worker runs, just as _entity was, so the extended-search check still follows the most recently started search.

I could have the provider own a small helper object that runs the worker instead of inheriting from a base class. That would mean forwarding the events, SearchResult and ContainsItem by hand, and that forwarding is most of what is duplicated today. Inheriting with a generic parameter for the event-args type lets the inherited OnSearchFinished keep its exact type, EventHandler<PartnerMemberSearchProviderEventArgs>, and StartSearch keep its parameter type IPartnerMemberSearchEntity. That should let the inherited public members satisfy IPartnerMemberSearchProvider without changing the interface. I still need to confirm that the interface asks for nothing beyond these members.

The base class constrains its args type to SearchProviderEventArgs, so I need to check that PartnerMemberSearchProviderEventArgs derives from it. This provider's namespace now imports Cyvevia.Bureau.Controls.Common, so the project probably needs a reference to the project that holds the base class, if it does not have one already. Dispose is virtual in the base class. My override calls base.Dispose first, which stops and disposes the worker, and then disposes and clears the lazily created context. A stale cancellation check also looks unchanged: cancellation is still only noticed after the query finishes, and the base class sets the result before reading CancellationPending, where this provider used to do it the other way round. Either way a cancelled run's result is dropped on completion, so nothing visible changes.

One behaviour to watch is that the context is still resolved once and reused across searches that run on worker threads. That is the same as now, and I am not touching it in this refactor.

Tests should pin down the shared behaviour through this provider. Starting a second search while one is running cancels the first. A cancelled search leaves SearchResult as it was and reports a null result with isCanceled true. A finished search updates SearchResult and raises PropertyChanged for it. ContainsItem reflects the latest result. An exception thrown by the query is rethrown on completion. IsVisibleExtendedSearch is true only for a non-extended member search that has a parent partner. Dispose stops the worker and releases the context.